The trailer-hitching code in Trailer contains redundant expressions. It calls `.transform` on a result that is already a Transform, and it copies a Vector3 component by component into a new Vector3. This is noise that makes the joint setup harder to read. It should be cleaned up with no change to how trailers attach to cars.

In both branches, the trailer's ConfigurableJoint is connected to the car's Rigidbody. The anchor comes from `theP.transform.Find("Body/Points/TrailerJoint")`. `Find` already returns a Transform, so taking `.transform` of it again only hands back the same object. The code then builds `new Vector3(tp.x, tp.y, tp.z)`. Vector3 is a struct and `tp` is already a copy, so assigning `tp` straight to `connectedAnchor` gives the same value.

I'm making the same edit in both branches so they stay identical. Pulling them into a helper would be a bigger refactor than this cleanup needs. If the TrailerJoint path is missing, `Find` returns null and both the old and new forms throw on the dereference, so that case behaves the same. This belongs with a wider sweep of the same kind of redundancy elsewhere, such as the support collider's position copy and a redundant cast on `silvers`. There is no functional change, so the check is that a hitched trailer still anchors at the TrailerJoint's local position.